In the camera code that builds the bounding box around the players, the per-player margin sits in a variable called offsetReturn and carries a redundant cast. The name reads like a return value and hides its purpose. It should read plainly as padding, and the framing must stay exactly as it is.

For each non-null entry in _players, the loop takes that player's point and computes a margin. The margin is boundingBoxPadding scaled by 1 + (playerSizes[i] - 1) / 4, so bigger players get more room. It then widens minX, minY, maxX and maxY by that margin. The value is only ever a padding, so I'll name it that. The explicit (float) cast is redundant because the divisor is the float literal 4f. Even if playerSizes holds integers, the subtraction result is promoted before dividing, so there is no integer-division trap. Dropping the cast gives the same result.

This is a pure readability change, part of a wider pass that removes single-use temporaries and vague names. Only the name and the cast change. The formula, the min/max updates and the null check stay as they are.

A test should confirm the bounds are unchanged. At size 1 the padding should equal boundingBoxPadding exactly, and at size 5 it should be twice that. The expected min and max values for a couple of player layouts should match before and after the change.